When a tab is removed from the tab strip with the designer's remove-tab verb, the strip stays in a bad state. The tab leaves the strip's items and the designer's container, but the selection is not moved to a tab that is still there. The strip then has no valid selected tab for whatever edits come next. After a removal, the first remaining tab should become the selected one. Once the last tab is gone, nothing should be selected, and a tab added after that should be selected. The designer tests should check this behaviour.

The remove-tab verb finds the designer's container and calls `container.Remove(this.SelectedTab)` and then `this.Items.Remove(this.SelectedTab)`. It never touches `SelectedTab` again. So once the selected tab is gone, the strip's selection probably still refers to the removed item, or to nothing useful. A second use of the verb, or a tab added afterwards, then works from a stale selection. The existing test removes only one tab and checks the item count and the container, so it never sees this.

The fix is to set `SelectedTab` right after the removal: `Items[0]` when any items remain, and null otherwise. I could pick the neighbour of the removed tab, the one before or after it, and that might feel more natural. But the first item is simple and predictable, and I don't want to reason about index shifts here. The empty case matters: indexing `Items[0]` on an empty strip would throw, so the count guard is needed. It also leaves the strip with no selection, which the add verb should then cope with.

The designer test should cover each of these cases. It adds a third tab, selects index 1, and removes the tab at that index. It then checks the remaining items in order, that `SelectedTab` is the first remaining tab, and that `SelectedIndex` is 0. Further removals should empty the strip and leave `SelectedTab` null. A following `addTab` should make the new tab the selected one. That final step confirms that adding a tab still sets the selection when the strip starts out empty.

In the same file, the numeric combo box column test builds its editing control by hand. The reason given was that Mono's grid ends a combo box edit as soon as it starts. That explanation looks wrong. Mono ends a grid's first edit of any kind, because creating the grid's binding context at that point triggers a rebinding that closes the edit, and later edits stay open. So I'll drive a real grid: add an item to the column, build a grid with one cell, call `BeginEdit` once to get past the first edit, and assert that the second call returns true. The editing control should then be a `DataGridViewNumericComboBoxEditingControl` taken from `grid.EditingControl`, which accepts digits and rejects letters. The comment above the date test will mention only the text box cell issue, and the test name will describe what it now checks.